A Pause command that is waiting for F5 stops when F5 is pressed, but it never reports that it has ended. Scenes and logs cannot tell that the pause is over, so anything that waits on the command's completion is never released. Pressing F5 should end the pause properly and report "Command ended".

Right now CommandPause.Update checks Input.GetKeyDown(KeyCode.F5) and then just sets enabled = false. That stops Update from running, but it goes around the normal completion path. Other commands probably call FinishCommand, and I expect the "Command ended: … in scene …" log line and any completion bookkeeping to come from there. So the pause goes silent instead of finishing. The fix is to call FinishCommand() in place of the manual disable. FinishCommand also disables the component, so I am not adding a second disable. I also need to update the doc comment and the inline comment so they say the command finishes rather than is disabled.

For the test, I'll add a player test next to the existing input-driven ones. It adds a Pause command named waitForF5 to Main.xml, triggers it by keyframe at 0.5 seconds, and feeds "3.5 key F5" through input.txt in a 5-second run. The F5 press comes after the trigger, so the command is already waiting when it arrives. The assertion pins the exact log text "Command ended: waitForF5 in scene Main".